The domain service's ConsultarOrganizacao no longer lines up with the recadastramento REST client. The REST interface exposes the single-organization lookup by id as obterOrganizacaoPorId, not ConsultarOrganizacao. The service needs to call the current method so organization-by-id queries build and work again.

Inside its try block, the domain service's ConsultarOrganizacao awaits _recadastramentoRestService.ConsultarOrganizacao with the CAS credentials, URL, database, base service URL and idOrganizacao. The IRecadastramentoRestService interface now names that lookup obterOrganizacaoPorId, with the same parameters and the same Task<OrganizacaoDTO> return. So the call fails to resolve. The fix is to call obterOrganizacaoPorId and pass the arguments through unchanged. The existing catch handling stays as it is.

I am not renaming the domain-level method. IRecadastramentoService still declares ConsultarOrganizacao, and callers probably depend on that name. Only the REST call site needs to change. While I'm in the file, I'll drop the unused Melnoza.BrinoTra.Infra.Data.Settings using, since the domain layer shouldn't reference data settings. Other implementations or mocks of IRecadastramentoRestService probably need the same rename, so they still need a look. A test should mock IRecadastramentoRestService and check that ConsultarOrganizacao forwards idOrganizacao to obterOrganizacaoPorId and returns its OrganizacaoDTO.